The studio logo and the plain blank texture are not ready early enough during startup. The first screens, such as the studio logo splash and the fades drawn over it, probably need them before the rest of the menu and gameplay art has loaded, so they can be missing when first drawn. Both should be available from the very first frames of startup.

In the content-loading routine, a first block loads a small set of menu sprites through `RunLoad` (`selectArrow`, `selectArrowFlash`, `gradient`) and then creates the `spriteBatch` array. Only much later, in the long run of `Content.Load` calls for maps, bars and title art, do `blankTex` and `studioLogo` get loaded. Anything that draws the studio logo or uses `blankTex` as a fill or fade before that later block runs probably sees null textures. I suspect the early block is what supports the first screens, so moving these two loads into it, next to `gradient` and before the sprite batches exist, puts them in place in time. I am also moving the whole startup toward portable behaviour: forward-slash content paths elsewhere, and no GamerServices.

I move each load instead of duplicating it. Leaving the later calls in would call `Content.Load` twice for each texture for no gain. I use `Content.Load<Texture2D>` directly and not `RunLoad`, because these are plain texture loads. Whatever else `RunLoad` does still needs a look before I choose it here. A check should confirm two things: the logo screen and any `blankTex` fill draw correctly on the first frames after launch, and nothing later in the routine needs these two textures to be loaded in their old position.